When I drive the card game from the console, I can press any card in my deck pile, even ones buried underneath, which no player could tap on screen. A press should reach only the top card, and a buried card should be reported as no button. The end panels are also mixed up: the contest board still offers the plain duel's way back to the game menu. Each panel should offer only its own continue buttons. Both matter because scripted runs must behave like real play.

Right now the console lists buttons and resolves presses from every active component, filtering only by open popups. The deck container holds all of its cards as active, clickable children, so every card in the pile is reachable by name. I want a single filter, shared by the listing and by Reachable. A component passes unless it carries an Info whose CardLocation is Deck and it is not the last child of its parent, since that last child is the top of the pile. I prefer this to deactivating buried cards, because the filter leaves the board's state and visuals alone and only narrows what a typed press can reach. Non-card buttons and cards in hand or on the field pass untouched.

For the end panel, I want the board builder to take a flag saying whether it builds a contest board. It creates both contest continue buttons hidden in every board and adds BtnContinue only when the board is not a contest. ContestBoard then just wires its listeners to ChangeToNextScene, instead of fishing the buttons out by reflection and renaming them.

The tests should pin both behaviours. After a plain duel win, no BtnContestContinueWin is found. After a contest loss, BtnContestContinueLose appears and BtnContinue does not. A new typed test presses a buried deck card and expects the "no button" line. It also plays through a summon, ends the turn, and checks that a card ends on the field, that a later draw ends in hand, and that the state is SummonPlayer. The test restores GamePlayer.AnswerPopups afterwards, since a scripted run can probably change it.